When Android recreates the activity, for example after a rotation or after the process is killed in the background, the order date popup crashes or comes back empty. Android cannot rebuild the fragment, and its button texts, selected date and allowed date range are lost. The dialog should survive recreation and reappear with the same state.

Right now PopupOrderDateDialog only gets its state through a parameterised constructor. Android's fragment manager restores a DialogFragment by calling a public no-argument constructor, so restoration fails. Even if it succeeded, cancelText, clearText, dateTime, minDate and maxDate would be left at their defaults. I am adding an empty public constructor. I am also overriding OnSaveInstanceState to write those fields into the Bundle and reading them back in OnCreate when savedInstanceState is not null. That read happens before SetStyle, so OnCreateView sees restored values. The DateTime values go in as longs through ToBinary and come back through FromBinary, which keeps their Kind. I am using a Bundle instead of Arguments because the existing constructor-based call sites then stay as they are. Event subscribers such as the selection callbacks are not restored, so the owning screen probably still needs to re-attach them after recreation.

The same pattern has to go into the sibling popups: time, menu, promo code, picker, product filter, contact and bonus sum. Fields there lose readonly where needed, and complex objects are stored as JSON strings. A test should rotate the device while the date dialog is open and check that the texts and selected date come back, and that the min and max bounds still limit what can be picked.